The Vade Farkı (maturity difference) report in the customer reports gives the wrong balance for customers with cash collections. A collection entered through the customer card is counted twice, because its voucher also writes the cash box's own row for the same customer. A customer left in credit also shows a negative amount in the credit column. The balance should count each collection once and show a credit position as a positive amount on the credit side. Only then is the interest on an invoice's open part, accrued up to the report date, worth anything.

For each customer in `CariListe`, the report runs two sums over the `nakitgc` table up to the report date in `TextBox5`: one for `a_gc = 'C'` and one for `a_gc = 'G'` (the BORC sum). Both sums apply the same branch rule. The only filters are the customer id, the date, the direction and the branch. A cash collection made through the customer card produces more than one `nakitgc` row carrying that `a_cari_id`, because the cash box's own row also references the customer. Both rows fall into the sum, so the collection is counted twice.

The fix is to restrict both sums to the customer-side movement types, `a_tur IN (23, 24)`. These are probably the customer's own cash receipt and payment types. I'd rather use an explicit inclusion list than try to exclude the cash box's row by some other column. Whatever new row types the cash module writes later, they then stay out of this report. The condition must go into both the C and G queries, or the two sums would disagree with each other. I still need to check that no other legitimate customer-side cash type exists that this list would drop.

The second fault is in the `Topla < 0` branch. It zeroes `a_bbakiye` and sets `a_bakiyetur` to "A", but it writes the signed, negative `Topla` into `a_abakiye`. The credit column should hold the magnitude, so it gets `-Topla`. I'm leaving `a_bakiye` as it is. A test should go through the main menu. It should create a customer, collect 100 in cash, and invoice 240 the same day. It should then run the Vade Farkı report 30 days ahead at a 3% monthly rate and assert that the balance is 140 on the debit ("B") side. That pins down the single counting of the collection. A customer in credit should be checked too.